The add-comment page part is out of step with the framework the other page parts are moving to. The part context, environment states and comment option names it uses have changed, and sibling parts such as the page viewer and the folder save button are already being updated. Bring the add-comment part in line so it builds against the current framework. Behaviour must stay the same: the comment fields become usable only in the running and preview states and stay inert in the designer. Each comment mode must keep its current field visibility and validation.

Today AddCommentPart overrides InitializePart with the PageContext from NorbeTix.UI.Forms and stores it in _context. It picks its behaviour by switching on SilverEnvironmentState with the cases Design, Edit and AdminView. Design and Edit call InitializeCommentPart. AdminView and any other state turn off hit testing on LayoutRoot. The ShowComments dependency property defaults to ShowCommentsOptions.Default. The visibility logic and the validation in the submit path compare against Default, AddComment and AddAttachment.

The other parts being migrated show where the framework now stands. PageViewerPart and FolderDataSaveButtonPart now override InitializePart with DecisionsFramework.SL.PageContext. They switch on Preview, Runtime and Design. The environment states come down to those three, so this part's InitializePart signature and its case labels probably no longer match the base class. The SilverServices import also moves to a static import, as the new report viewer file uses. That suggests SilverServices is now a type and not a namespace, and that helpers such as SilverInvoker probably come through it. I'll confirm that before relying on it.

The mapping of states is the part that needs care. The old names do not line up one to one with the new ones, so I go by intent and not by spelling. The comment part must be interactive when a page actually runs and when it is previewed, and inert in the designer. So Runtime and Preview call InitializeCommentPart. Design joins the default branch that sets IsHitTestVisible to false. I keep the default branch, so any state added later still leaves the part disabled and does not half-initialise it. Mapping the old Design literally onto the new Design would be a mistake: the designer would become clickable and the running page would do nothing. I also update the explanatory comment above the switch so it names the new states.

For the comment options, the new names are DefaultComment, QuickComment and AllowAddDoc, and each replaces one old name. Default becomes DefaultComment. AddComment, the mode that hides the title and attachment fields and only needs a description, becomes QuickComment. AddAttachment, the mode that needs both a title and a document, becomes AllowAddDoc. These substitutions go everywhere the enum is compared. That covers the PropertyMetadata default, the three visibility blocks in InitializeCommentPart and the validation chain that sets defaultComment, docComment and quickComment. The explanatory comment in the validation block still uses the old mode names. It is harmless, but it will read oddly afterwards and is worth a look. I'm not changing any logic here. The title check still applies to the default and attachment modes. The document check applies only to the attachment mode. The description check only runs in quick mode and picks between the rich text editor and the plain text box based on UseRichTextEditor.

One risk is stored configuration. If saved pages persist ShowComments by enum name and not by value, existing parts may not round-trip to the new names. Whether the framework handles that needs checking. The DependencyProperty default also has to be DefaultComment, or new instances would start in a different mode than before.

A test should pin down a few things. First, InitializePart with Runtime or Preview leaves LayoutRoot hit-testable and sets the fields up. Second, Design or an unrecognised state disables hit testing. Third, a fresh part reports DefaultComment. For each option, the visibility of lbl_Name, txt_Name, txt_doc and btnUpload should match the old behaviour, and submitting with empty fields should show the same translated message as before for that mode.